The pipe-data input validator still checks the old input model, with abbreviated properties such as WallThi and CoatThi and the type lib.inputs.conditions.PipeDataInput. The rest of the input validators are moving to the shared input model, whose properties have descriptive names such as SteelWallThickness, ConcreteLayerThickness and Diameter. Until this validator follows, it does not line up with that model. The validator should check the same things as before on the new model: strictly positive wall thickness, strengths and concrete layer thickness; non-negative LongTca; the layer-count rule; and the type-marker state. Its reported field names should match the new property names.

Right now PipeDataValidator reads WallThi and CoatThi, and the state rule tests whether the input is lib.inputs.conditions.PipeDataInput. The neighbouring validators are being switched to the shared model. The custom-layers validator now uses Diameter, SteelWallThickness and LayerThickness, and the seabed validator uses Diameter and ReferenceHeight. This one has to follow, or it won't line up with the model the others now target. I rename the property references in both places they appear: the extra rule method that requires the content layer sum to be greater than 8 and a positive concrete thickness, and the constructor rules. WallTensileStrength, WallYieldStrength, Cont and LongTca keep their names, so those rules stay as they are.

The type check becomes a test against InputData. I keep the returned tuple unchanged, still "PipeDataInput" or "NotPipeDataInput" with "$", so anything that reads that label keeps working. I also fix the comment so it says what is now tested. If the validator's generic type is InputData itself, this check is probably always true, and it still needs a look to confirm that is what the callers expect.

One side effect: the state tuples use nameof, so the field names reported for failures change from WallThi and CoatThi to SteelWallThickness and ConcreteLayerThickness. Any consumer that matches on those strings needs checking. Tests should pin down the following. A zero or negative SteelWallThickness fails with state ("Num", "SteelWallThickness", value). A zero ConcreteLayerThickness fails in the same way. LongTca of 0 passes. A total layer count of exactly 8 fails the extra rule, while 9 passes. An InputData instance gets the "PipeDataInput" state.